The data layer has a pile of one-line private helpers that only forward to DbFunc: Apd, SqlParameterCreate, SetCommonField and SqlParameterizeAdd all add a SQL parameter. GetIDList, StringFormt, NumItemValueCat and IntArrayToString all join an int array. GetFieldValue reads a row field. Each file picked a different alias for the same operation, so readers keep chasing wrappers to learn they do nothing extra. I want the data classes to call the shared DbFunc routines directly and the redundant aliases gone. Behaviour of saves, deletes and row mapping must stay exactly as it is.

Today the location and category code builds parameters through Apd, which forwards straight to DbFunc.SqlParameterAdd. DeleteLocations builds its ID list with GetIDList, which is just DbFunc.CombineIntArray. The row mappers read fields through GetFieldValue, which casts its argument to DataRow and returns DbFunc.IsNull(row[field], null). These wrappers are declared private static in another file under the same namespace, so the data classes are probably partial pieces of one class. That would explain why several files share them. The other files use their own spellings for the same thing: SetCommonField and SqlParameterCreate for parameters, StringFormt and NumItemValueCat for ID lists. So the problem is indirection and naming drift, not a bug.

The plan is to call DbFunc directly everywhere and then delete the alias block. Parameter adds become DbFunc.SqlParameterAdd with the same names and values in the same order. ID lists become DbFunc.CombineIntArray. Field reads become DbFunc.GetCommonField. I could keep one canonical wrapper per operation and rename the rest to match. That would still leave a layer that adds nothing, and DbFunc is already referenced in each of the parameter-building methods through SqlParameterInit, SqlParameterSql and GetSqlParameters. Going direct is the smaller and clearer end state.

The one substitution that is not purely mechanical is GetFieldValue to DbFunc.GetCommonField. GetFieldValue mapped DBNull to null, and the mappers depend on that: the "as string" reads yield null for NULL columns, and the int casts are documented to throw on NULL. I still need to confirm in DbFunc that GetCommonField takes an object, treats it as a DataRow, and returns null rather than DBNull for a NULL column. If it returned DBNull, the string fields would still come out null through "as", but the exception on the int casts would change type. The location mapper passes a plain object and the category mapper passes a DataRow, so the overload has to accept both.

Edge cases to keep intact: DeleteLocations still returns success early when the combined ID string is empty, and DeleteTaxes and DeleteGoodsDrawInfo do the same with their own variable names. The location save still passes "ID" as the excluded column to SqlParameterSql. ID must still be added as a parameter before that call so the batch can branch on @ID, while staying out of the generated field, value and set lists. The category parameter builder keeps ID as the last added parameter. The column name "Name_Site2" still maps to Address.

What else has to change: every caller of the removed helpers across the data classes. That covers the goods save that used SqlParameterCreate for its long list, the warehouse save that used SetCommonField, DeleteTaxes and DeleteGoodsDrawInfo, plus any files I haven't converted yet. Only once none remain can the alias block go. The public IsNull forwarder is different, because something outside the class could be calling it. I need to search the whole solution before removing it, and the same goes for SqlParams, IntArrayToString and SqlParameterizeAdd. DecimalToSql actually rounds, so it stays.

A test should pin down three things. The SqlParameter arrays produced for a location and a category should keep the same names, values and order as before. Mapping a DataRow with NULLs should give null strings for Name, Address, Memo, ParentName and FullName, and should still throw on a NULL in ID, ParentID, OrderNo or InCatalogue. Deleting with an empty ID array should return true without touching the database, and deleting with several IDs should produce the same comma-joined list as before.